Two problems in the terrain path and tile-neighbour code. First, the midpoint-displacement paths look far straighter than intended, because the displacement shrinks too quickly. Second, looking up the north and south neighbours of tiles on the top or bottom row reads outside the map. The offset should halve once per subdivision pass, and off-map rows should count as having no neighbour.

In the subdivision loop, each segment is split at a displaced midpoint into two halves, and `offset` is halved inside the per-segment loop. The comment says the offset should shrink between splits, but halving per segment means that within a single generation each later segment gets a much smaller displacement than the first. The first segment of a pass can bend noticeably while the rest are almost flat. Moving the halving after the inner loop gives every segment in a generation the same offset, which is standard midpoint displacement. I will reword the comment to say "generation".

In the tile-neighbour scan, east and west wrap through `MathUtils.LoopInt`, but north and south call `GetTileUnsafe` with `_y - 1` and `_y + 1` without checking bounds. Vertical wrapping would be wrong for this map, so I will guard with `_y > 0` and `_y < mapHeight - 1` and treat out-of-range as null (no neighbour). Later logic that treats null as empty probably still behaves correctly, but that needs a look. Tests should check that segments in the same pass get equal offsets, and that rows 0 and mapHeight-1 are processed without reading out of range.